The location picker sometimes returns a probe that was never judged eligible, and its ordering of eligible points by distance from the start location is unreliable. The picker should only hand out probes that passed the eligibility checks, with the nearest untaken eligible probe preferred. This matters because spawns or placements can currently land on unsuitable positions.

Two things are wrong in LocationPicker. First, the comparison passed to _eligiblePoints.Sort returns -1 when the first probe is nearer to _startLocationCache and 0 otherwise. It never returns 1, so it is not a consistent comparison: a farther item is reported as equal rather than greater. List.Sort can then produce an arbitrary order, and the loop that follows takes the first entries as the "closest". Using float CompareTo on the two distances gives a proper three-way comparison. Equal distances still compare as 0, and tie order is not guaranteed, which is acceptable.

Second, the fallback branch starts from _eligiblePoints[0]. It then scans every entry in environmentProbes for something closer and not taken, so it can pick a probe that failed eligibility. I restrict that scan to _eligiblePoints. The non-empty guard already covers the list being empty. One case remains: if every eligible probe is taken, the result is _eligiblePoints[0]. A test should check that an ineligible but closer probe is never returned, and that the sorted list runs in ascending distance.